When a fire kills the player, the fire's particles are supposed to be cleared once the emit ends. The cleanup method in Fire is empty, so flames stay on screen after the fire is done. Clearing them properly matters because otherwise a stale fire effect lingers over the death and restart. The player test should also check that no particles are left.

Fire already has a KillParticles method, but its body is empty, so nothing happens to the emitter when cleanup runs. The fix that the code points to is to call ClearParticles on fireEmitter inside that method. I am not adding a separate hook or turning the emitter's GameObject off, because the emitter reference is already wired and the method name states its intent. I still need to check which path calls KillParticles, and probably confirm it runs after the fire has started.

The player-death test in PlayerTests builds a Fire with a ParticleEmitter and assigns fireEmitter. I will keep that emitter in a local, flames, and set its emit flag to false so the test controls emission itself. After Engine.Run(2.5f), the test already checks one EmitDidStart and a death. Next to those checks, I will assert that flames.particleCount is 0. That fixes the expected behaviour: the fire starts exactly once, and no particles are left when the level restart is requested.